The test suite can only drive the printing code paths that finish without user interaction. When the code shows a message box, for example when a received document has the wrong format, or when it opens the printer settings window, a test either blocks forever waiting for someone to click, or has no way to see what the window said. We want tests that can check the text of any message box shown during a print, and that can fill in and press buttons on modal forms such as the settings window, the way a person would. That would let the first-run, settings and error paths be covered by automated runs.

Today the print helper simply runs the action, then polls the cups-pdf output folder for new PDFs until a deadline. That deadline is 30 seconds when a PDF is expected and 5 otherwise. If the action calls a modal dialog, ShowDialog or a message box runs a nested message loop on the test thread, and nothing ever closes it. The private members of the app's forms and of clsDocs are also out of reach. So tests cannot set a printer combo, read a NumericUpDown, or call a formatting rule directly.

A modal window runs its own message loop on the same thread, so a WinForms Timer started before the call will still tick inside that loop. I'll write a generic helper that starts a 200 ms timer. On each tick it looks in Application.OpenForms for a visible form of the requested type, optionally matching a type name. When it finds one, it disposes itself and hands the form to a callback. I use a timer rather than a second thread because touching controls from another thread is not allowed. Mono's message box is an internal MessageBoxForm, so I can't name the type; matching on Form plus the name string covers it. Its text lives in a private field, msgbox_text, which I read by reflection.

PrintedText should close any box on its own and store the text in a static Box field, reset to null before each action, so tests assert on it afterwards. I'll wrap the action in a using block so the timer is disposed even when no box appears and the callback never runs. Alongside that I'll add small reflection helpers. Field reads private instance fields, and Call invokes private static methods. Click searches the control tree recursively for a Button by its text and calls PerformClick. Setting resolves a file next to the test assembly. Tests then become new files covering the settings form, message parsing and the layout rules.

One edge case is a box that appears after the using block has ended. It would not be caught, but the action runs synchronously, so any dialog it raises opens inside it. If a callback itself opens another modal, the timer is already disposed, so it won't fire twice. Tests should pin down three things. The refusal text "El documento recibido no tiene el formato esperado." must appear in Box with no PDF printed. The test page must print with Box still null. Saving the settings form must return OK.